Several fragments and adapter helpers carry casts that do nothing and local variables that exist only to hold a font file name. Examples are casting `Activity` back to `Activity` before reaching `LayoutInflater`, casting the result of `BitmapFactory.DecodeByteArray` to `Bitmap`, and casting `Color.ParseColor` to `Color`. They add noise, trigger redundant-cast analyzer hints, and make readers wonder whether a conversion is really needed. The code should read cleanly, with no change in behaviour: the same layouts inflated, the same typefaces loaded, the same bitmaps and colours produced.

In the fragment, every method that builds an alert dialog writes `((Activity)Activity).LayoutInflater.Inflate(...)`. That covers `EditLogo`, the image-preview dialogs for the plain and 122 layouts, the selected-item dialog and the two hashtag-list dialogs. The `Activity` property of the fragment already exposes `LayoutInflater`, so the cast only restates the type the compiler already knows. The same pattern shows up in one of the helper adapters as `((Android.App.Activity)mContext.Activity)`, which I expect resolves to the same type and just spells it out in full. Where the background image is picked, `(Bitmap)BitmapFactory.DecodeByteArray(...)` casts a value that is already a `Bitmap`. In the colour adapter, `(Android.Graphics.Color)Android.Graphics.Color.ParseColor(...)` is the same kind of redundant cast.

The font handling adds one more small piece of clutter. The fragment stores "BPreplay.otf" in a local `Fontpath`, and the list adapter stores "BPreplayBold.otf" in a local `fonts`. Each is used exactly once, by the next `Typeface.CreateFromAsset` call. Passing the literal straight in reads just as clearly and drops a name that carries no meaning.

I am choosing to inline and delete rather than introduce shared constants or a typeface cache. A cache is tempting, because the adapter comment says the typeface is loaded from assets on every bind. But that would change behaviour and object lifetimes, and this task is meant to be a pure cleanup. I leave those comments alone, including the note that the fragment must be attached for `Activity` to be non-null, and the note that `ParseColor` throws on anything that is not "#RRGGBB" or "#AARRGGBB" and the catch then returns null. Removing the casts does not touch either fact. A null `Activity` still fails at the same member access, and a bad hex string still throws inside `ParseColor`.

The edge case to watch is whether any of these casts actually does work at runtime. With the fragment's `Activity`, a cast to the declared type is an identity conversion. If the property were typed as something like `FragmentActivity`, reaching `LayoutInflater` through it still works, because that member is inherited. The `Bitmap` cast on `DecodeByteArray` is likewise an identity conversion, so a null result, for example from undecodable bytes, still lands in `background` and then goes to `SetImageBitmap` exactly as before. For `Color`, I need to be sure `ParseColor` returns `Color` in this binding and not an `int`. If it returned an `int`, the explicit conversion would be doing real work and removing it would not compile. I am fairly confident the Xamarin binding returns `Color`, but the build will confirm it.

Beyond the fragment, the same edits belong in the list adapter and the colour adapter so the codebase stays consistent. I should also search the project for other `((Activity)Activity)` or `((Android.App.Activity)...)` casts of this form, since the pattern was probably copied around. Everything else stays as it is, including the surrounding try/catch blocks, dialog construction through `AlertDialog.Builder(Activity).Create()`, and `RequestFeature(WindowFeatures.NoTitle)`.

There is no new logic to test, so the main check is that the project compiles with no new warnings and that the redundant-cast hints go away. A quick manual pass should still open each dialog (edit logo, previews, selected item, hashtag lists), pick a background image and see it in `iv_default_back_preview`, and confirm the list rows render in the bold font and the colour cards in their expected colours. If any UI tests exist, they should still show that a malformed colour hex yields no row view, not a crash.